The Commit and RollBack methods of the button-shape edit, and the matching flow-shape edit, filter their collections by hand with a cast and a null check in every loop. The boilerplate hides what each loop does. The loops should read as plain iteration over the relevant shapes, with the same behaviour.

Today Commit and RollBack walk _ButtonShapeCollection as DiagramObject. They cast each element with `as ButtonShape` and skip nulls. Commit then sets ButtonShapeType to _NewShapeType, and RollBack restores the type from _ButtonShapeToOldShapeType. The flow-shape edit repeats the same three-line filter in four loops. The filter amounts to selecting by type, so I'll use LINQ's OfType<ButtonShape>() (and OfType<FlowShape>()) and add `using System.Linq` to both files. OfType skips nulls and non-matching elements, just as the as-plus-null-check does, so the set of shapes touched stays the same. I'm choosing it over Cast<T>(), which would throw on a mismatch, and over a shared helper, which isn't worth it for a one-liner.

Still open: _ButtonShapeCollection must be an IEnumerable for OfType to compile, which needs checking. The RollBack lookup still assumes the collection matches the constructor's snapshot, and I'm leaving that alone. Tests should cover a mixed collection with a non-button DiagramObject and confirm Commit and RollBack change only the ButtonShapes.